When the alert window's scale is changed while a previous scale tween is still running, the window can settle at a different size than the one requested at the moment the change began. It should always animate to the scale that was requested when the move started.

In MoveStart, the coroutine stops any running iTween on the game object. It then yields frame by frame until the stopped tween component is really destroyed, and only after that calls iTween.ScaleTo using the field scale for x and y. Because of those yields, scale is read a frame or more after the coroutine began. If something changes scale in that gap, the tween aims at whatever value happens to be current. That might be a value meant for a later call, so the result depends on timing. This is probably the case when another MoveStart is also running.

My fix is to read scale into a local, targetScale, right at the start before any yield, and pass that local to ScaleTo. That fixes the target to the request that started this coroutine. I could instead guard the coroutine or cancel earlier runs, but that is a bigger change, and it is not needed just to make the target deterministic. Nothing else has to change, and scaleChangeComp stays as the oncomplete callback. A test should change scale during the wait loop and check that the tween still uses the value from the start.